The seeded test dog REX gets a licence expiry of 12/31/2026. That is so close to today that tests checking expired or unlicensed animals will break as soon as the date passes, and the dated address-label test only proves the code prints something. The fixture should give a licence that stays current for good. The tests should show that current animals are left out of the dated label report and expired ones are put in.

Right now the Data module seeds REX with LicenseDate 2026-03-02 and LicenseExp 2026-12-31. The second dog, MAX, already expired on 2025-12-31. The ReportTests case calls AddressLabels(True, "DOG") and asserts "12/31/2026" appears in the output. That passes today only because of where the clock happens to be, not because of what the code is supposed to do. Once 2026 ends, REX flips from licensed to expired and any date-sensitive assertion changes meaning. I'm moving REX's LicenseExp to 2099-12-31 so it stays current indefinitely. I'm not computing the date from Now because the seed is a fixed SQL string list and a literal keeps it simple and predictable.

Other tests have to follow. OwnerAndPetTests asserts lblLicenseExpDate shows "12/31/2026" and now needs "12/31/2099". For the label report, the dated run should now assert "0 record(s)". That differs from the "1 record(s)" the undated run prints, which probably counts only SMITH's label. Then the test updates REX's LicenseExp to #12/31/2020# and checks that the same report lists SMITH with "12/31/2020". That pins down both sides of the filter. MAX's expired licence doesn't bring SMITH into the report, which suggests the report looks at REX specifically or something else about MAX, and that still needs a look. The CAT assertion for JONES is untouched.